The Moga controller tests never check what happens when a player touches the screen and then picks the controller up again. The tests should confirm that touching leaves Moga mode, and that the pad resumes with sensible focus and without acting on the first press.

Right now the first test walks to "L MoreGames", taps A, checks the opened URL, taps B to request quit, then walks back to "R Start,Continue" and taps A to load level 2. The second test ends by tapping B from "RightArrow" and expecting level 1 to load. Neither ever puts a touch between controller presses, so the switch from touch back to pad is untested. The open questions are whether a touch clears Controls.IsMogaController, and where focus ends up when the pad comes back.

I'm adding the touch-then-press sequence to these existing flows rather than writing a new test, because they already reach the right screens. In the first test, after Touch() I expect IsMogaController to be false. A D tap followed by Engine.Frame() should leave "Start,Continue" lit. That also lets me drop the explicit walk back before the final A. In the second test, after Touch() a B press should only ready the pad, with IsMogaController true again and no navigation. A second B then loads level 1. The tests should pin both points down: the first press after touch is swallowed, and focus is restored. I'll probably need to check the Controls code to see whether it already behaves this way.